The account job tests have no coverage for a ThunderBucks account that holds no card. For the AirMiles and Dortevik non-member cases we check what the account tab shows. For ThunderBucks we never confirm that the tab invites the user to join, or that its account settings item shows its title over its description, the way the other dashboards do. We need a test for this case so a regression in the ThunderBucks dashboard gets caught. The long, duplicated setup in the existing non-member tests should not be copied a third time.

Two tests in this class already drive a cardless account to the account tab, each with its own copy of the setup. Each one starts the Valrolia host session and detaches the account's single card by setting its Owner to null. The first test also sets the account's LoyaltyProgram and StoreId to 2 and 7201. The Dortevik test leaves them as seeded. Both then wait for the loading page, tap the log-in text and choose a store. On the onboarding page each taps that program's JoinProgram_…_NotInterested_Button and then the "see my offers" button. They wait for the master page's tutorial bubble, get past the tutorial, and finally tap Menu_Account until the expected texts appear.

I want a third test of this kind, for ThunderBucks (program 3, store 7202). It should assert that the tab contains the settings title and the settings description joined by " | ". That is the form the other dashboards render. Pasting the same nine or ten lines a third time would be the obvious next move, but the two copies already differ in only a few ways: the program number, the store, the program name inside the not-interested button key, and the texts awaited on the account tab. That is a clear signal to pull the sequence into a static helper that takes those values and returns the tab text from TapAsync.

The Dortevik test never set LoyaltyProgram or StoreId explicitly. With the helper it will set them to 1 and Feed.Feed.Store. I'm inferring that 1 is Dortevik's program number, given that the AirMiles test uses 2 and that its onboarding page is named for Dortevik. I should confirm against the seed that this matches the account's defaults, so the refactor changes nothing observable. The store parameter has to be a long so it can take both the literal 7201 and Feed.Feed.Store. I'll check that ChooseStoreAsync accepts that type. The texts awaited on the tab are passed as params so the AirMiles call can still wait for both the joined invitation parts and the "already have card" text.

The onboarding page name stays OnboardingPage_Dortevik for every program, and so does the OnboardingPage_Dortevik_SeeMyOffers key. That is what the existing tests already expect for AirMiles, so I'll assume ThunderBucks uses the same page. The test run will show if it doesn't. The not-interested key for ThunderBucks becomes JoinProgram_ThunderBucks_NotInterested_Button through string interpolation, so that resource needs to exist. For the new test, the helper waits for LoyaltyDashboard_ThunderBucks_AlreadyHaveCard. That text confirms we are on the non-member ThunderBucks dashboard before the assertion runs.

In the AirMiles test, the local account variable is still needed afterwards to reassign a card's Owner, so it stays. The helper fetches the account again through Feed.Feed.Account(app), which should return the same object. That same-object assumption is worth a look.

The new test should pin down exactly one thing: the settings item appears as "title | description", built from Settings_AccountSettings and Settings_AccountSettings_Description. If the ThunderBucks dashboard drops the description, the test fails. The two refactored tests must still pass unchanged in behaviour, which shows the helper reproduces their setup faithfully.